The poppy climate settings "PoppyColdPeak" and "PoppyHeatHalving" fall back to their own hardcoded 3 and 5 when unset. The climate rules keep their own defaults, so the two can drift apart. An unset setting should behave the same as the climate rules' own default.

Right now `Peak` and `Halving` call `Cfg.Number` with literal fallbacks of 3f and 5f, clamped to 1–10 and 1–40. `Systems.ClimateRules` already exposes `DefaultPeak` and `DefaultHalving`, probably the values the climate logic assumes when nothing is configured. Two copies of the same number means that retuning the climate rules would leave an unconfigured player on the old value. I'll pass the `ClimateRules` constants as the fallback and keep the key names and bounds as they are, so stored configs read exactly as before. I'm not moving the bounds into `ClimateRules` because nothing there needs them yet.

I still need to confirm that `DefaultPeak` is 3 and `DefaultHalving` is 5, and that both sit inside their clamps. If they don't, the doc comments that say "default 3" and "default 5" become wrong. A test should check that with no config entry, `Peak` and `Halving` equal the `ClimateRules` defaults. It should also check that out-of-range config values are still clamped.